In the contract close-out table, a contract whose acceptance-completion date or additional/deducted amount is stored as an empty string breaks the list. Those empty fields are not treated as missing, so the remaining-payment figures fail to compute and the row never shows "not accepted". Empty values should count as none, and the totals should parse the same way whatever the machine's regional settings are. Separately, saving a remark shows a success popup even when the save never reaches the server. The popup should appear only after the update succeeds, so users are not misled.

When the list loads, the loop over `json` checks columns 28, 30 and 20 for emptiness by comparing `ToString()` with an empty string. With this JSON node type, `ToString()` on a string node probably returns the serialized form, quotes included. An empty field then comes back as two quote characters rather than "", so the check never matches. Column 28 is never defaulted to "0", and `double.Parse` on the empty value throws, which stops the rest of the loop. Column 20 has the same fault, so an empty acceptance date never takes the "not accepted" branch.

The fix is to compare `.Value`, which holds the raw string content, and to leave the null checks as they are. I could trim the quotes off `ToString()` or wrap the parses in `TryParse`, but that would hide the real mistake. `.Value` is the accessor meant for reading content. The three `double.Parse` calls on columns 27, 28 and 30 should also take `CultureInfo.InvariantCulture`. The server sends numbers with a dot decimal separator, and a client running in a locale that uses a comma would misread them or throw. The sums are still written back with plain `ToString()`, and I am leaving those calls unchanged in this change.

For the remark edit, `備註修` currently opens `彈出面板` with the "modified successfully" text before it even starts `合約結案修改`. The user sees success whether or not the request goes through. I'm moving that popup into the coroutine, after the `ConnectionError` early exit, and guarding it with `UnityWebRequest.Result.Success`. Protocol or data-processing errors then also produce no false success message. Inside the coroutine `合約編號s.text` could have changed by the time the response arrives. So I take the id from `PA1`, which is probably the contract number captured when the request is built. That needs a quick check. `備註修` keeps only its job of writing `備註s.text` into column 25 of the selected row and starting the coroutine.

Edge cases: a null column still takes the same branch as before. Column 27 has no empty guard, so an empty base amount would still throw. That is worth checking separately. Failed saves now show nothing, and some error feedback may be wanted later. I need `using System.Globalization` for the culture argument.

A test should set both 驗收完成 and 追加減 to empty strings for one contract, open the table, and assert that its row shows "未驗收", the no-data marker and a correctly computed remaining amount. The loop must not stop partway. That test fixes the empty-string handling for columns 20 and 28 in one scenario.